The sample rate of 48 kHz is written out as a bare number in several places across the app and modem: message length, send duration, oscillator phase, filters, the receive ring and the search bins. The same goes for the emoji credit in the About box. Each value should be defined once, so that the copies cannot drift apart and a later change touches one place only.

In MainForm, two places divide by the literal 48000.0. The first turns the span from StartSample to Decoder.LastHeard into a message Length. The second turns the pcm sample count into the seconds a transmission takes. The About box also writes the Twemoji credit out as its own string. Elsewhere the modem, the BbStream filters and the receiver's ring and Forget cut each repeat the same rate. So the form can only agree with them by luck. I mean to use BleepsCode.SampleRate in the form and take the credit from BleepsEmoji.Credit, the same owner as the emoji code.

The rate is probably an integer constant, so I cast it to double before dividing. Otherwise pcm.Length divided by the rate would truncate to whole seconds, and the Length span would round down the same way. I keep the Math.Max clamp to zero as it is. The credit text should match what the About box shows now, which still needs a check on the BleepsEmoji side. A test should assert that 48000 samples give exactly one second, that a half-second pcm gives 0.5 and not 0, and that the About text still holds the Twemoji attribution.